The serial send and receive routines, and the checksum helpers that go with them, are harder to follow than they need to be. Outgoing packets go through a Greek (windows-1253) encoding step that converts to the very same encoding. The control bytes STX, ACK and ETX are written as bare hex numbers in some places and as named byte arrays in others. A local has an awkward name, and the silent flag is passed on through needless if/else branches. Please tidy this up so the code is easier to maintain, without changing any byte sent to the device, any checksum, or how replies are handled.

Today the send path turns the packet plus the trailing "/" into bytes with windows-1253. It then calls Encoding.Convert from windows-1253 to that same encoding, decodes the result back into a string for the checksum, and writes the converted bytes to the port. Those bytes are also what it stores in lastCommand. Both checksum helpers repeat the same same-to-same conversion before summing bytes. Because the source and target encodings are identical and single-byte, the round trip gives back exactly the bytes GetBytes produced. Any character with no mapping in the code page was already replaced during GetBytes. So the conversion is pure noise, and I can use the original byte array everywhere it was used.

I considered leaving the conversion in with a comment. But its only effect is to suggest a transcoding that does not happen, and someone could "fix" the source encoding later and change the bytes on the wire. Dropping it in all three places keeps the send path and the checksum helpers on the same bytes. The checksum loops still index the byte array by character position up to packet.Length, or packet.Length - 2 on receive. That stays valid because windows-1253 gives one byte per character. The sum, the wrap of the byte, and the % 100 formatting stay as they are.

In the receive loop, the tests against 0x02, 0x06 and 0x03 become tests against stx[0], ack[0] and etx[0], and the ACK wait loop gets the same treatment. The stx and etx arrays are already what the code writes to the port. I still need to check that ack is declared next to them and really holds 0x06, and that the other two hold 0x02 and 0x03. Otherwise this quietly changes which characters count as framing. The cast to byte stays, so characters above 0xFF that come out of ReadExisting are still truncated exactly as before. Appending x.ToString() instead of casting to char first is equivalent, since x is already a char. I am renaming the accumulator readed to received and updating the comment that says parseData splits inData and not this string. The comment's point, that the whole of inData is rescanned on every pass, is unchanged and still true.

The two if/else blocks that call receivePacket and parseData with true or false depending on silent simply become calls that pass silent straight through. No other logic changes: the do/while condition, the early acknowledgement on ETX, the tries handling and the resend behaviour of lastCommand stay as they are.

A test should pin down that, for packets mixing ASCII and Greek letters, the bytes written to the port and the checksum strings from calcChecksumSend and calcChecksumReceive match what the old code produced. That includes a receive input shorter than two characters, which should still yield "00". It should also cover that a reply stream with ACK, payload and ETX still sets the flags and splits the same way, and that silent reaches parseData unchanged.